The answer-card exam test is fragile. It gives the plan to one user by a hard-coded ID. It then imports offline scores for the same paper the card exam produced, and expects both results side by side in the correction list. So it pins down an interaction between the two features rather than either one. The card result should be checked where plan statistics show it, and the offline import checked on its own paper, with a distinct score. The Word-question upload in the same file should also send a multipart body the site's upload handler accepts reliably.

Today the card test creates a paper and an exam plan whose "users" field is a single user GUID labelled 用户|admin. It uploads an answer-card spreadsheet where admin answers B and C. It then posts an offline score of 80 for the very same paper through CorrectExam_Import.aspx with passmark 60. Finally it expects CorrectExam_List to contain two rows for 新建试卷: 50 未通过 and 80 通过. That last step is where the trouble is. Both rows hang off one paper key, so whether the import adds a row or replaces the card result probably depends on how the import stores records. The test is really asserting that coupling, not the two features.

I want to split the two concerns. For the card exam, the natural place to read the result is the plan statistics page, DataList.aspx?key=plan. It should show the plan name, the paper with its score of 50, and the 当前正确率：50% tooltip. That matches one of two questions right. For the offline import, I create a second paper with NewPaper and import against it. I use 73 instead of 80 so the expected row can only come from this import. The assertion is that 系统管理员 / 新建试卷 / 73 / 通过 appears in the list. 73 against a passmark of 60 is unambiguous. I also switch from Assert.Matches to Assert.Contains, since these are literal HTML fragments and not patterns.

The plan's audience also changes. Instead of a specific user GUID, I assign it by department, using the 所属部门|总部 form with a fixed GUID that is all zeros except for its ending a1. This probably relies on a seeded headquarters org that admin belongs to, so I need to check that the seed data really has that ID and that admin sits under it. Otherwise MyExamPlan_List will not list the plan and the regex for the plan key yields an empty string. That would break every later step quietly.

In the Word-import test, the MultipartFormDataContent is built by hand and posted to UploadFile.ashx. .NET writes the boundary parameter in quotes in the Content-Type header. The upload handler probably reads it literally, so parsing fails. I strip the quotes from the boundary parameter on the content's own headers before adding parts. This mirrors what a browser sends. The shared MultipartPostBack.Send helper that other test files are moving to presumably needs the same treatment, so I'll check that it does.

A test for this should pin down three things. The card exam result shows as 50% on the plan statistics page for the plan found through the department assignment. An offline import on a separate paper lands as its own 73 通过 row. The Word upload returns a usable path, which the later conversion call depends on.